The random-ability test that checks the fallback when every allowed ability is excluded takes too few draws. A rare bad offer (the excluded rock, a missing prefab, or the "Random" entry) can slip through unnoticed. The check should draw enough samples to catch such cases reliably.

Once only "Rock" is allowed and rock is also the excluded sprite, the test calls RandomAbility.GetRandomAbilityPrefab(icons, icons, rock) 40 times. It then asserts that no offer is the rock sprite, has a null associatedGameObject, or is named "Random". Since the selection is random, this is a negative property checked by sampling. If a bad pick happened only occasionally, 40 draws could easily miss it and the test would pass by luck. That makes it a weak guard on the rule that banned abilities are offered before nothing.

I'm raising the sample count to 400. That makes a rare violation far more likely to show up, and a call is cheap enough that the extra time doesn't matter. Seeding or mocking the randomness would need changes outside this test, so I'm not doing that. The later all-banned sampling stays at 40 for now, and it probably deserves the same look.